The entity classes mix two styles: some navigation properties have their `[ForeignKey]` attribute on the same line as the property, and some computed, getter-only properties (`PostItemPostBatch`, `Archived`) carry a `[NotMapped]` that probably does nothing. This makes the entities harder to scan and review. I want one consistent layout across the entities and no redundant annotations, with the mapped model staying exactly as it is.

In `PostItemBase` and the other entities, properties such as `Batch` and `RecalledByUserProfile` carry `[ForeignKey("...")]` inline with the declaration. That is legal, but it doesn't match how the other attributes are laid out. I'll put each attribute on its own line above its property, keeping the same key names. The abstract `PostItemPostBatch` in the base class has `[NotMapped]`. So do the expression-bodied `Archived` properties in the concrete post item classes. None of these has a setter, and EF's conventions probably skip getter-only properties already, so the attribute only adds noise. I'll drop it in the base class and in both derived classes. In the file that then has no data-annotation attributes left, the `System.ComponentModel.DataAnnotations.Schema` using goes too. `ArchivedPostItem` keeps the using because it still needs it for `ForeignKey`.

The risk is that EF does try to map one of these properties once the attribute is gone. That would show up as an unexpected column or as a model-building error for the abstract navigation-like property. I should check that generating a migration afterwards produces an empty diff, and that a query through `PostItemPostBatch` and `Archived` still behaves as before.